The phone-level tests in JobsCTests carry a numeric prefix in their names, such as J25_, J26_, J30_, J31_, J34_, J37_, J38_, J41_ and J43_. The numbers add nothing for someone reading test output. They have gaps. They also have to be kept in step with some outside numbering that drifts as the tests change. Each name already says plainly what behaviour it checks. The tests should be named by that behaviour alone, so that results read as a list of behaviours and new tests can be added without picking a number. The tests themselves should behave exactly as they do now.

Every [Fact] in JobsCTests is named with a J-number followed by a sentence describing the behaviour. Examples are J25_OpeningAChannelShowsItsSubChannelsItsFeedOrItsWebsite and J43_TheAuthorsNameOpensTheirFeed. The bodies drive the phone through Step, Steps, Open, SignIn, Publish and Until, then assert on what appears on screen. The bodies have no link to the numbers. The prefix only shows up in the method name, and so in the test runner's output and in any filter someone writes.

The problem is that the prefix ties the test to a numbering scheme that lives somewhere else. The scheme is already sparse: 25, 26, 30, 31, 34, 37, 38, 41, 43. A reader can't tell whether the gaps are deleted tests or tests in other classes. The descriptive part of each name is already complete, so the prefix is pure overhead.

I'll drop the prefix and keep the rest of each name exactly as it is. I'll touch no bodies, attributes or assertions, so the behaviour under test stays the same. Other options exist, like moving the number into a trait or a DisplayName. That would keep the coupling in a different form, and nothing here needs the number at runtime. A plain rename is the smallest change that fixes what readers see.

The other files in this change are probably the sibling test classes, likely JobsATests, JobsBTests and similar that derive from JobsPhoneTest. They need the same rename so the suite stays consistent. I still need to check a few places:
- scripts, CI filters or docs that select tests by a J-number pattern
- any list of expected test names
- any helper in JobsPhoneTest that reads the test name, for example to name a screenshot or data folder after the test

A helper like that would change its output after the rename. I also need to check that stripping a prefix doesn't make two methods share a name inside one class. Within this class every suffix is distinct, so no collision arises here.

No new test is needed, since no logic changes. The check is that the suite still compiles and the same set of facts runs and passes. The count of discovered tests should match the count before the rename. That confirms nothing was dropped or merged by a name clash, and that xUnit still finds every method through its [Fact] attribute.